The shop module and the widgets around it still name their module and UI ids through the old global enums: casts of ModuleID.ShopUI, ShopBuyUI, CommonShopUI and ShopRefreshTips for the UIs, and SharedModuleID.Shop for the module itself. The rest of the code is moving to the per-module id definitions that other modules already use, such as the help and reincarnation modules. The shop should register, look up and report its UIs and module id the same way. Nothing visible should change: every shop screen should open, refresh, show tips and close exactly as it does now.

Right now ShopModule takes all of its ids from global enums. The operation handler looks up the open CommonShopUI through (int)global::ModuleID.CommonShopUI. It finds the buy panel through ShopBuyUI, and the main ShopUI, used for PlayCloseGuide, through ShopUI. RegistUIs ties four panels to these enum values: ShopUIPanel, GoodBuyUIPanel, CommonShopUI and RefreshTipUIPanel. The ModuleID property returns (int)SharedModuleID.Shop. Code outside the module reaches into the shop with (int)ModuleID.Shop plus either a literal UI index or another enum value.

The goal is to give each module its own block of id constants, so the shop's ids live in one place. XBModuleDefine.DefineShop provides MODULE_ID, UI_MAIN, UI_BUY, UI_Common_Shop and UI_S_REFRESH, and I point every reference at those. I could instead add an alias layer over the old enum, but that keeps two sources of truth. The other modules are already on the Define* pattern, so a direct swap is simpler and matches them.

The risky part is that some callers use bare numbers rather than names. ShopBagItem fetches the ShopUI with index 0. RefreshTipUI closes itself with index 4. Both work only if UI_MAIN equals 0 and UI_S_REFRESH equals 4 in the new definitions. I am changing only the module id in those calls and leaving the literals alone, so I need to check the new values against them. In the same way, MODULE_ID has to resolve to the module the manager uses for shop lookups. Otherwise GetModule in ShopBagContainerGrid and ShopNeedItem returns nothing, and GetOpennedUi in ShopBagItem returns nothing as well. All three of those callers depend on this match. ShopNeedItem falls back to a buy count of 1 when the UI is missing, and ShopBagItem only logs an error, so a mismatch would fail quietly.

Besides this file, ShopNeedItem, ShopBagItem, RefreshTipUI and ShopBagContainerGrid need the same switch. The help and reincarnation calls in ReincarnationUI also get moved to their own Define blocks. A test should confirm that each registered UI opens under its new id. It should also check that GetOpennedUi finds CommonShopUI and GoodBuyUI while they are open. Finally, it should check that the index-based calls still reach ShopUI and RefreshTipUI, and that the bag grid gets its shop module instance.